The delimited-file import breaks on ordinary input. A file with fewer than 20 data rows makes the preview fail. An empty line, or a line whose first field is empty, is not read correctly. The conversion step writes a stray blank line at the end of its output, and files stay open when something goes wrong. When the preview hits a problem, the error is only printed to the console and the user is never offered the usual chance to convert the file. Short and sparse files should preview and convert cleanly, and file handles should always be released.

In getLine, the line returned by ReadLine is used without a check. At end of file it is null, and the first IndexOf call throws. The preview loop asks for up to 20 rows, so any shorter file fails. The field scan also starts with lastChar at 0 and searches from lastChar+1. A delimiter at position 0 is therefore never found, and the first field swallows it. On an empty line, searching from index 1 is past the end, which probably throws as well. The start expression, lastChar==0?0:lastChar+delimiter.Length, exists only to paper over that starting value.

I'll have getLine return null when the line is null. I'll start lastChar at -1, so the search begins at 0 and start is always lastChar+delimiter.Length. Because -1 is also the "no more delimiters" value the loops stop on, both loops need the extra size==0 condition so the first pass always runs. I prefer that to a separate flag, because the counting loop and the filling loop stay symmetric. An empty line then becomes one empty field, and a leading delimiter opens an empty first field. The preview loop has to stop when getLine returns null instead of indexing l[0].

The conversion loop calls WriteLine(data) even after data turns null, which is where the trailing blank line comes from. That write belongs in an else branch. The reader and writer there, and the reader in the preview, should be using declarations so they close on exceptions too. The existing read.Close() can stay, because a second dispose is harmless. Using declarations need C# 8, and the same form is going into other files, so the project's language version probably needs a look. The inner catch in the preview only logs the stack trace. It should rethrow so the outer handler can offer conversion.

Tests should cover several cases. A file with fewer than 20 rows previews without error. A line starting with the delimiter yields an empty first field. An empty line yields a single empty field. Both comma and tab modes split correctly. The converted file ends without an extra blank line.